Nothing covers what happens when a crystal pack purchase fails on the platform side. If the platform reports the purchase as not paid, the player's crystal balance must stay exactly as it was. The purchase-wait dialog must not be left open, and the game must never call the server's payment route. This matters because a failed purchase must not grant currency or start a server-side payment. The wanted outcome is a test that guards this behaviour.

I'm only adding a test to PlatformJobTests, next to the existing language-button checks. The test drives a real GameRun. It reads the mRealBalanceLable text on ScreenPlayer, opens the market through mRealBalanceButton, confirms MarketElement_0 is real_pack_small, presses its mBuyButton and waits. The test platform in this harness probably reports that purchase as failed. I still need to confirm that, because the test depends on it. After the wait, the screen should no longer contain DialogPurchaseWait, the balance label should match the value read earlier, and the log should contain purchaseFailedEvent.

Checking only that the wait dialog is gone is weak, because it would also pass if the dialog never opened. So I also poll _debug/actions, up to 20 one-second waits, until DialogPurchaseWait appears there. That proves the dialog really opened and then closed. The last assertion checks that _debug/requests has no "/payment" entry. I compare the balance label after stripping "\r" so line endings don't matter. The expected label text depends on the screen dump's exact indentation, so I need to check it against a real dump. No production code changes with this.